Each state machine factory sets its start, final and shutdown activities wherever it happens to. Some set them before any activity is registered, and some in the middle of the transition list. That makes the factories hard to compare and review. In every factory, these entry and exit settings should sit in the same place, after the full set of activities, in a consistent order.

In this express factory, `StartActivityId`, `ShutdownActivityId` and `FinalActivitiesIds` are assigned right after the `StateMachine` is created, before any `AddTransition` call. Other factories set them in other places, sometimes between transitions. As I read it, the machine is described as a graph of named activities, so declaring the entry and exit points before those activities exist reads backwards. I want every factory to register its transitions first. Then, just before `return`, each one sets the start id, the final ids and the shutdown id, in that order. The explanatory comment about only STOP being final moves along with the assignments.

This should only reorder the code. I still need to check that these are plain property setters with no validation or side effects that depend on what is already registered. If any setter reacts to existing transitions, the order would matter. The same pass goes through the sibling factories. Where a factory never sets a shutdown id, I leave that as it is. A test should confirm that each factory still reports the same start, final and shutdown ids as before.